In the GUIManager pause/resume code, the field that holds the action camera has the vague name `obj`. That hides what it refers to and why pause and resume both touch it. Rename it to describe its purpose, and keep the behaviour exactly as it is.

GUIManager keeps a private field of type AS_ActionCamera named `obj`. The pause handler looks it up with FindObjectOfType each time, since the camera may not exist in every scene, and disables it when found. OnResume sets the main state back to GAME and re-enables the stored camera if there is one, then restores Time.timeScale to 1. The logic is fine. Only the name is a problem: `obj` tells a reader nothing, especially in OnResume, far from where it is assigned.

I'm renaming it to `actionCamera` and updating the three places that use it: the declaration, the pause lookup and null check, and the check in OnResume. The field is private, so no other class should reference it, though a quick project search is cheap. Unity serializes only public or [SerializeField] fields, so no inspector data is lost. No new tests are needed. Pausing and resuming in a scene with and without the camera should behave as before.